Adding a JavaScript variable in the settings can create a duplicate name. The new variable is named after the current count, so after one is deleted, "Var3" may already exist. New variables should always get a name no other variable uses.

Right now addButton_Click names the new JsVariable "Var" plus opt.JsVariablesList.Count. That only gives a free name while no variable in the list is already named Var(n). Once a variable is removed or renamed, the count can land on a name that is already in use. With Var0, Var1 and Var3 present, the count is three, and the button adds a second "Var3". Duplicate names probably confuse whatever later looks variables up by name.

I'll keep the count as the starting point, so the usual case still gives the same name as today. I'll step upward until JsVariablesList.Exists finds no variable with that name. That beats taking the highest number plus one, because names outside the "VarN" pattern can't break it. The loop always ends because the list is finite. A test should cover three things. With Var0, Var1, Var2 present, the new one is Var3. With Var0, Var1, Var3 present, it is Var4. A run of taken numbers is skipped entirely.